Three scenes keep their scroll list's content: bowling lineup, the user's roster, and the preview lineup. Each needs that content object named "content" and assigned to its scene. The bowling lineup does this with its own inline copy of the wiring, while the two roster scenes share a separate one that is tied to the roster scene type. Adding another list scene would mean copying it again. I want a single way to declare "this scene holds its list content" that works for any scene type. The built scenes must come out exactly as they do today. Separately, the logo loop should ask for its count only once.

Right now `rosterContent` is one fixed action. It finds the `TListViewContent`, names it "content", looks up the parent `RosterUserTeamScene` and stores the transform as a `RectTransform` in its `content` field. `preview_select_lineup` reuses it, so its scene is probably found through that same `RosterUserTeamScene` lookup, likely because it derives from that type. I still need to check that. `bowling_lineup` can't reuse the action because the scene type is baked in, so it carries a near copy inline. The real cause is that the scene type and the field being set are fixed. I'll make a generic helper parameterised on the scene type, taking a callback that does the assignment, so each scene says in one lambda which field receives the content.

I'm choosing a callback over another route the code suggests: a shared base class or interface exposing `content`. That would mean touching the scene classes, and those fields likely aren't related by type. The callback leaves the scene classes alone. For `preview_select_lineup` I'll keep looking up `RosterUserTeamScene`, as today, rather than switch to its own type. That keeps the build identical, and confirming the type relationship can come later. If no parent of the right type exists, `GetComponentInParent` yields null and the assignment fails at build time, which is the same as now.

In `logos`, the loop condition calls `count()` on every pass while the loop adds children. I'll evaluate it once into a local. That avoids repeated calls and stops the bound from drifting if the count ever depends on state the loop touches. A test should check, for each of the three scenes, that the scene's `content` field is the list object named "content". It should also check that a logo container ends up with exactly the counted number of `Image` children. The test-side helper moves elsewhere in the project don't affect this file.